The GUI module-settings code still builds its pump-device and sample-changer audit trail entries with the ActionType enum from the Database namespace. The action type now belongs to the audit trail business-logic layer, so these entries should use that type. The GUI should then record the same "Modified" audit events as before, through the business-logic type.

Two places in this file save module settings, one for pump devices and one for the sample changer. When the collected auditTrailParameters list is not empty, each one creates an AuditTrailEntry with the action type PRIRONOR.DaVinci.Database.ActionType.Modified and passes it to _auditTrailService.AddEntry. The entry is meant to carry the audit trail's own action type, which lives under PRIRONOR.DaVinci.BusinessLogic.Utilities.QualityManagement.AuditTrail. So I'll switch both calls to the fully qualified BusinessLogic ActionType.Modified. The file already writes the old name out in full, and a using directive for the new namespace could collide with AuditTrail as a name used elsewhere, so the full name is the safer choice. The Count > 0 guard stays as it is, so a save that changes nothing still writes no entry.

The same switch is needed wherever the GUI builds an entry. That includes the system-settings entries, the BalanceId entry, which uses the Parameter value, and the password-change entry, which uses Update. I still need to check that the BusinessLogic enum defines Modified, Parameter and Update with the same meaning as the Database enum. A test should confirm that a pump-device or sample-changer save with real changes records an entry of type Modified, and that an unchanged save records none.